The BullScript argument editor still depends on the stock chart application's session type, so the script library can't be built or reused without that application. Also, picking a plot in the plots combo should update the editor's selected output and notify listeners.

ArgumentEditor imports Session from BelbeNix.StockChartApplication. Another file in the library imports the same alias and that namespace, so the library is tied to the host application. I'm removing those imports. Types the library needs, like ListItem, the password prompt and the script helper dialog, now live in BelbeNix.BullScript or BelbeNix.Controls. Inside the namespace I'm adding an alias that points Utils at BelbeNix.Common.Utils. That is probably because another Utils becomes visible once these types move. Any remaining Session use in this file still needs checking so it builds.

For cmbPlots I'm adding a SelectedIndexChanged handler. It reads the selected ListItem, stores its Value in _selectedOutput and its Text in _selectedOutputName, then calls OnSelectedOutputChanged. This keeps numeric output ids apart from display text, instead of parsing the combo's string. The handler assumes every item is a ListItem and that something is selected. I need to check whether the combo can be cleared and fire with no selection. A test should check that choosing a plot sets both fields and raises the event once.